Throttled debug log calls across the mod hard-code their repeat intervals as literal 5 or 2 second values, scattered through many files. Changing how often detail or status messages repeat means hunting down each literal. The intervals should be set in one shared place instead.

Today ModSettings.FeatureOn guards its log with ModLog.IsDue("ModSettings.FeatureOn", 5) and then calls ModLog.Every with the same key and the same 5. The comment there depends on the check and the write using the same key and interval, so that the text is only built once the check passes. Other spots repeat the pattern: HillGrid, TerrainMapWriter and LedgeGeometry's ToString and equality members use 5, and TwoBoneIk.Solve and the LedgeGeometry constructor use 2. I'll give RuleLog two named intervals, DetailSeconds for the 5-second cases and StatusSeconds for the 2-second ones, and use them everywhere. Keeping the values on RuleLog rather than ModLog fits, because RuleLog already gates these calls with IsOn.

In FeatureOn, both the IsDue argument and the Every argument have to switch to DetailSeconds together. If only one changes, the two could drift apart later and break what the comment relies on. Files that refer to RuleLog only by its full name, such as the HillGrid hooks, need a using for GrabAndClimbIt.Core. A test should confirm that DetailSeconds is 5 and StatusSeconds is 2, so log frequency stays the same.